The UI tests send taps straight to the phone and ignore what comes back. When the target is missing, for example because a pop-up covers the screen, a step silently does nothing, and the test fails later or for the wrong reason. Taps that must land should fail right away.

In this test class the news story tap and the "tap Indoor Navigation" step call app.Phone.Run and throw its result away. Going by the fixture's new note, tap and type report back when there was nothing to act on, so a missed tap goes unnoticed today. The first sign of it is a later wait timing out, such as WaitForLog on the browser line or the wait for the scanner to start. The fixture is gaining Do, which asserts that Run returns an empty string, and it now dismisses the rating prompt at startup so these taps can land.

I switch both taps here to app.Do. I leave "sleep" on Phone.Run, because it is not a tap and the fixture note speaks only of tap and type. The test should show that the news tap opens the story URL and that the navigation tap starts the scanner.